When a paused dungeon run is resumed, the floor comes back without its move events. Stepping on the coin's tile plays nothing. Changing to a floor should register that floor's player-moved events, such as Dungeon_101's coin, without a separate floor initialisation, so resumed runs behave like fresh ones.

Right now the event test calls lua.ChangeFloor("Dungeon_101", 0) and updateDungeonSelected. The lookup at (2,2) still returns empty. The coin event only appears after lua.InitFloor(MapLoader.eFloorType.Dungeon, 1). The resume path probably goes through the floor change and not InitFloor, which is why the coin is missing. I'd rather have the floor change register the floor's move events itself than have every caller remember the extra init, because the resume path shows that callers do forget.

In the test, the empty assertion now comes right after ChangeLevel and before any floor change. It then asserts that ChangeFloor returns true, which probably means it needs a bool result; I should check its current signature. After the floor change and dungeon selection, (2,2) should give "DungeonEvent.Dungeon_101_Coin" and (1,2) should stay empty. The resume test in the run tests should also drive a line over the coin and see its OnEnter run.